Nothing tests how the range plot draws a target that moves beyond the plotted range. When a recorded target jumps from a range inside the plot (20 ft) to one far above its top (300 ft), the segment for that jump should still be drawn from the target's last visible point up to the plot's top edge, not dropped. I want a playback test that shows this on the rendered plot, with the X range narrowed so each packet is wide enough to check by pixel, so that a later change to clipping or scaling cannot silently lose those segments.

The tests next to this one already drive the live plot end to end. They open the serial form against a simulated radar, record with RecordLive, disconnect, and play the file back through loadTargetFileToolStripMenuItem. The dialog callback enters the code word the recording asks for and then picks the file in the Open dialog. I can reuse that scaffold. What is missing is a recording whose target actually leaves the plot, and a way to look at what the plot drew.

To get such a target I append packets to the .rtg file after RecordLive closes it. Each packet is a 1 byte, then the id, age, range, speed, magnitude and miss fields. I use target 77 with a rising age, a speed of 640, and a magnitude of 0x8040 so its valid bit is set. The range is in 1/120 ft, as RNGRES 100 gives, so 2400 is 20 ft and 36000 is 300 ft. The first 32 of 40 packets sit at 20 ft and the last 8 at 300 ft. That puts the last point inside the plot 8 packets before the end. Playback is done when plot.LastStreamPacketCount reaches the recorded count plus 40. I wait on that with a generous pump timeout, because the packet pump rate is 100 ms.

Next I narrow the X axis. I set textBoxXAxisUserVal on the chart to 0.1 and raise Enter through the protected OnKeyPress by reflection, so the chart reacts as it does when the user presses Enter. Then I render the Paper picture box with DrawToBitmap. Reading pixels from a bitmap is less fragile than hooking the drawing code. It also checks what the user sees, including any clipping to the control.

Mapping data to pixels uses the chart's own state. I take xrightextent and xleftextent, and I read yMax and yMin by reflection. A packet some number of packets ago probably lands at Width minus ago times Width over (right minus left), if the extents count packets. A range r lands at (yMax minus r) times Height over (yMax minus yMin). I should confirm that mapping against the chart code rather than assume it.

I don't want to hard-code the target's colour, since the palette or the id-to-colour mapping may change. So I find the colour in the picture itself. In the column between 12 and 11 packets ago, I collect the colours within two rows of the 20 ft line. From those I remove every colour that appears in that column more than three rows away from it. What remains belongs to the target's line and not to the grid or background. I assert that this set is not empty, so the check cannot pass vacuously.

The real check is in the column between 8 and 7 packets ago, where the jump happens. If the segment is drawn up to the top edge, the target's colour must appear somewhere from row 2 up to a few rows above the 20 ft line. I start a little below the top border and stop short of the line itself, so the horizontal part at 20 ft cannot satisfy the test. The failure message says that no line reached the top edge. At the end I delete the recording, as the neighbouring test does. This test only pins down existing behaviour, so no product code needs to change unless it fails.